Several UI setup routines reach a GameObject through a redundant `.gameObject` hop, for example `gameObject.gameObject` or `Container.gameObject`, before calling the `AddTTLabel`/`AddUISprite`/`AddGo` helpers. This is noise that makes the pages and popups harder to read. The calls should be cleaned up with no change in behaviour.

In the earth hint section, `earthHintLabel` is created through `gameObject.gameObject.AddTTLabel(...)`. In the popups, `Container` comes from `gameObject.AddGo("Container")`, yet later calls still go through `Container.gameObject.AddUISprite` and `Container.gameObject.AddGo`. Here `gameObject` is already the GameObject, and `Container` is probably one too, since it is built by `AddGo` and used the same way. So the extra `.gameObject` probably resolves to the same object and only adds clutter. I plan to drop the redundant hop and call the extension helpers directly.

This only works if the helpers, or another overload, accept the receiver type directly. I still need to check what `AddGo` returns and what type `Container` is declared as, because a Transform or Component receiver would need the hop. The arguments stay exactly as they are, so position, pivot, overflow and click triggers are unaffected. Other pages and popups probably have the same pattern and should get the same cleanup. The check is a compile plus a look at the resulting hierarchy. `earthHintLabel`, `bgMask`, `bg` and `btnSaveMe` should still end up under the same parents as before.